The relation result labels on the relations tab currently show each role with a long parenthetical gloss, such as "Заказчик (ведущий в отношениях порядка)". The wanted display is the bare role name, "Заказчик" / "Подзаказный". The glosses make the labels cluttered, and the explanation belongs in the relation details rather than in the label.

The test picks a type in cbRel2 (SocioType.EIE) and then checks the texts of lRel1Res and lRel2Res. Right now it expects the role names with explanatory parentheses: "Заказчик (ведущий в отношениях порядка)" and "Подзаказный (ведомый в отношениях порядка)". The labels are changing to show only the short role names, so the test has to follow. This test change is one part of the work. The string source that fills these labels, probably a relation-role table or resource, still needs a look, and the gloss text has to come out there rather than be stripped when the label is set.

The test should pin the exact short strings for both sides of an asymmetric relation. An order relation is a good case because its two sides differ. The rest of the flow stays as it is: the bRelShow click, InfoTab being 0, and the switch to the third tab. Other relation types whose names carry parentheses may also be affected, and those should be checked wherever they are asserted.